The public speaker sharing code that handles received data still points at data-type names and an import helper that the rest of the application no longer uses. This breaks the build and risks access-log entries being tagged with categories the app no longer knows. Received meeting attendance, person information, territory, literature and hospitality requests, away periods and new territory addresses should be logged under the data types the application now uses. Away periods and new addresses should be imported through the application's common importer, so sharing behaves the same as every other import path.

The received-data handler works through one block per kind of incoming record: midweek and weekend meeting attendance, person information, away periods, territory, literature and hospitality requests, and new territory addresses. Each block loops over the matching received collection on MainWindow_ViewModel. It imports each record, appends the returned text to `details` through AddReceivedDataToHistory, calls ProcessImportedData, and then writes an access log with SharingLogBuilder.CreateAppLog, passing a DataTypes value. Two of the blocks import through ImportOperations.ImportAwayPeriod and ImportOperations.ImportTerritoryAddress. The log calls use members such as DataTypes.MeetingAttendance, PersonInformation, RequestTerritory, RequestLiterature, RequestHospitality and AddressAdded.

Those names belong to a data-type vocabulary that the rest of the application is moving away from. Neighbouring code is being moved onto the shared NWS_Desktop models and helpers: Models.Year, FirestoreDatabaseVariables, HelperMethods. The old enum members and the ImportOperations helpers probably no longer line up with what the app defines, so this file has to follow. If a lookup somewhere is keyed on the current DataTypes set, a log tagged with an old member would be misfiled or unreadable.

I map each old member to the type the data actually represents rather than adding compatibility aliases. Both attendance blocks become MeetingAttendanceRecord and person information becomes Person. The territory request becomes Territory, the literature request becomes LiteratureRequest, and new addresses become TerritoryAddress. The hospitality request is the least obvious case. It is tied to weekend meeting arrangements, so I log it as WeekendMeetingSchedule. It is worth checking that whatever displays or filters access logs treats that type sensibly for a hospitality entry. Keeping aliases in the enum would just postpone the same mismatch, and a second set of names for one concept is what caused the drift.

For the two import calls I route through NWS_Desktop.DataConnection.AppDataImporter, using ImportAwayPeriod for away periods and ImportNewAddress for territory addresses. I qualify the name fully because this file lives in the PublicSpeakerSharing namespace, and the qualification makes the dependency on the shared importer explicit. Both methods take the view model and the record and return a string, the same shape the loop already expects. So AddReceivedDataToHistory, the `DataIDs` and `RecordList` bookkeeping, and ProcessImportedData stay as they are. One thing still needs a look: whether ImportNewAddress applies the same duplicate and territory-matching rules that the old address import did. A new address arriving through sharing should land on the same territory as before.

The other blocks in this handler also need a look for stray references to the old names; the compiler will flag them. The other arguments to CreateAppLog stay the same in every block I touch: the view model, `details`, false, true and null. That means only the type tag on these log entries changes, not their flags. Any code that reads back these logs by type, or compares against the old members, will need the same renaming.

A test should feed one received record of each kind through the handler and assert the DataTypes value attached to the resulting log. For example, both meeting attendance blocks should produce MeetingAttendanceRecord and a hospitality request should produce WeekendMeetingSchedule. It should also check that away periods and new addresses end up stored through the shared importer, and that the text each import returns appears in the log details.